The reward repository in BB.Features.Rewards only checks that callers are on the thread it was first touched from. It does not say which thread that must be. Access should be pinned to the game thread by name, so that a wrong first caller cannot quietly fix the wrong thread. This matters more now that rewards flow through a shared handler and manager.

Today every public entry point of the repository calls `_threadGuard.EnsureThread()` with no argument. That covers `Add`, both `Get` overloads, `List`, and the removal method that leaves emptied lists in the dictionary. The no-argument form probably binds to whatever thread the guard first sees, or to one thread set at construction; I still need to check how `ThreadGuard` works. Either way, the repository never says which thread it expects. The new `RewardsHandler` reaches these rewards through `IRewardsManager` (`List`, `ClaimRewards`), so more callers will arrive, and an implicit binding is fragile. I will call `EnsureThread(ThreadGuard.ThreadType.Game)` at each entry point. The guard should use the overload that takes an explicit thread type; I need to confirm that overload and the `Game` member exist in `ThreadGuard`, or add them.

I will keep one guard call per method rather than moving the check into the constructor. The class is called from many places, and a per-call check catches misuse where it happens. One edge case: `List()` is lazy. The check runs when it is called, but the flattening happens when the caller enumerates, so that enumeration is not guarded. I will leave this as it is. Tests should pin down three things: every method passes on the game thread, every method throws from a worker thread, and the first call no longer decides the thread.